In the video conversion view, each file row's progress and status text never updates on screen while conversion runs. Rows stay at "待处理" even after their values change. The list should show live progress and status per file, so users can see what is happening.

VideoRow is a private sealed class nested in VideoConvertView. It exposes ProgressText, which starts at "待处理", and StatusText, which starts empty, as plain auto-properties. The conversion code probably assigns to these properties as work advances. The UI binds to them, but the class never raises any change notification, so the bindings read the values once and then stay stale. To fix this, VideoRow should implement INotifyPropertyChanged. I would give each property a backing field and raise PropertyChanged from the setter, using nameof for the property name. FilePath, FileName and SizeText are read-only and set in the constructor, so they need no notification.

Another option is to rebuild or reset the row collection on every update. That is heavier and would lose selection and scroll position, so per-property notification is better. The setters raise the event on whatever thread assigns the value. If the conversion runs on a background thread, I still need to check whether the assignments are marshalled to the UI thread. A test should confirm that setting each property raises PropertyChanged with the matching name and that the getter returns the new value.